Two service behaviours have no tests, and a regression in either would go unnoticed. When the annual purchasing plan edit model is initialised, its current planned-acquisition count must count only the plan's acquisitions, not its needs. When an application's address is looked up by application name, company code and portal code, the answer must be the address in that company's own marketplace, not one from another marketplace that hosts the same application. Both behaviours should be pinned by tests that call the hosted Community services end to end against the database.

Both behaviours live behind WCF services in the Community host. The existing tests in this file already show how to reach them: seed rows through the FenlalioCommunity database with REPLACE INTO, start a StandInWebHost for "033_AlneDexServicesCommunityHost", call the service through its generated client over BasicHttpBinding, delete the seeded rows, then assert. I'll follow the same pattern, so this is test code only and the service implementations need no edits unless the tests expose a fault. I'm not assuming either service is broken today. The point is to make sure these rules can't silently drift.

For the purchasing plan, the rule is that PlanedAcquisitionCurrentCount on the model returned by InitAnnualPurchasingPlanEditPublicModel reflects acquisitions only. AnnualPurchasingPlanNASupplier rows carry a Type column, and I take Type 1 to mean acquisition and Type 0 to mean need. A plan with only acquisitions would not tell the two apart, so I seed one plan (Id 72000, for company G1-C, year 2072) with two Type 1 rows and one Type 0 row. Counting by type gives 2. Counting every child row gives 3. I also insert the Company row the plan points to, because the service probably resolves the company when it builds the model.

For the address lookup, the risk is a query that matches on ApplicationName alone and returns whichever row comes first. I seed two MarketplaceConfiguration rows, G1-M1 and G1-M2, each with an ApplicationBaseAddress for the same application name "G1App" but a different base address. I then link company G1-C on portal G1-P to G1-M2 through CompanyMarketplaceConfigurations. That table refers to the marketplace by code, while ApplicationBaseAddress refers to it by id, so the service has to join through the marketplace correctly. Only "https://g1b.example/" is a correct answer. The G1-M1 row is listed first so that a naive lookup is likely to return it and fail.

For isolation, I use the 72000 id range, well away from the ids the neighbouring tests use (9059, for example), and distinctive codes such as G1-C, G1-P and G1-M2 that won't collide with real data. REPLACE INTO makes reseeding harmless if an earlier run died before cleanup. Cleanup runs right after the service call and before the assertion, so a failed assertion still leaves the database clean. Only an exception after the seeding and before the cleanup would leave rows behind, and the REPLACE handles that on the next run.

There are a couple of edge cases I'm deliberately not chasing here. One is a company with no marketplace link. The other is a company that has the application in no marketplace. Those would need their own expectations, and the service's fallback behaviour still needs a look before I write any. The Company row the first test creates is also deleted in that test, and the second test doesn't depend on a Company row at all, since the link table stores the company code directly.

What the tests pin down, then, is narrow. The first must return 2, not 3, for a plan holding two acquisitions and one need. The second must return the base address tied to the marketplace configured for the requested company and portal, even when another marketplace offers the same application name.